In the passwords navigation tree, "Add New Folder" opens a page that no longer exists, so nobody can create a folder to group shared password lists. Folder creation needs to work again from the tree, beneath the node that was selected. The creator should be able to manage the new folder, and lists should be addable inside it. The change should be recorded in the audit trail like other folder edits.

The library module already has UpdateFolder, which updates a PasswordLists row's name, description, PreventDragDrop and ManualFolderPermissions and then writes an audit entry. Nothing creates a folder, because the tree's "Add New Folder" action points at a page that is gone. Even the existing test has to make its folder some other way. I'll add a matching AddFolder beside UpdateFolder. It inserts the row with Folder = 1 through InsertCoreSql so it gets the new ID back. It grants the signed-in user 'A' in PasswordListsACL, so the creator can open Folder Options. It audits "Password List Added", and it returns the ID. Placement stays out of the function: the row starts at the root, and the page places it under the selected node. UpdateTreeViewState, SynchronizeFolderAccess and UpdateTreePath probably already handle that, since list creation appears to rely on them.

The page reads the PasswordListID query value into a hidden field, saves, and redirects to default_getscreenwidth.aspx. PasswordListID=0 has to work, meaning no parent selected. A test should add a folder, check the redirect and that FolderOptionsButton appears for an Admin, add a list inside it and confirm ParentListID, and then confirm the tree nests the list under the folder image.